Every place the mapping code builds a child element from a join sequence, it casts the new join object to IEnumerable before passing it to CreateElement. The cast appears in many mapping files and appears to be redundant. It clutters already long lines and makes real type conversions harder to spot. I want these casts gone from all the mapping classes with no change in output. Elements such as RFF/C506, C286, UNH, BGM, CPI and LOC must keep the same children, in the same order, and must still be built lazily.

In the enumerator state machines, the code constructs a seqNNN_join for each element's contents, for example seq469_join, seq471_join, seq474_join and seq470_join. It wraps each one in an explicit (IEnumerable) cast and passes it straight to Functions.Core.CreateElement along with a QName. The join objects are probably already IEnumerable themselves, since they carry state, current and pos and are enumerated the same way as the outer sequence. If so, the cast is only an upcast that the compiler would do anyway, and it is noise repeated through every generated mapping.

I am dropping the cast at each call site. I am not suppressing a warning, and I am not changing CreateElement's parameter type, which would affect every caller. The one risk is overload resolution. If CreateElement has more than one overload that accepts the join type, such as one taking object or a single node, removing the cast could quietly pick a different overload. I still need to check the CreateElement overloads before removing anything. The nested RFF case already passes a single element through Core.Box, and I leave that wrapping alone; only the inner C506 join loses its cast.

Behaviour that must not move: the argument order into seq474_join stays F1154, F1156, F1056, F1060, as the comment there requires. The Exists guard before C286 still decides whether C286 is emitted at all. The join is still handed over unevaluated, so its fields are read only when CreateElement's consumer walks the element. In other mapping classes, the LOC builder still receives its current node, and the 837 REF builder still captures Current before the next MoveNext. The same edit has to go into every mapping class that uses this pattern, including the ones built around seq16, seq22, seq25, seq460 through seq466, and seq193/seq194. I will search the project for any remaining "(IEnumerable)new seq" or fully qualified "(System.Collections.IEnumerable)" forms so none are missed.

A test should run the affected mappings on representative EDI input and compare the XML to the output produced before the edit, byte for byte. It should cover RFF/C506 field order, C286 with its guard both present and absent, an always-emitted element with empty inputs such as CPI, and repeated REF or LOC items. Each of those items must keep its own source node. That confirms nothing changed beyond compile-time typing.